When I remove the only remaining child of a snippet with RemoveNodes, the parent stays flagged as having children. The tree then shows it as expandable with nothing under it. Removing a parent's last child should clear that flag, so the stored tree matches what is actually left.

RemoveNodes reads the repository once into `objects` before anything is deleted. It then removes the children depth first, and each recursive call reloads and rewrites the file. After the node itself is gone, it loads the parent and asks `parent.GetMyChildren(objects)` for the remaining siblings. Because `objects` comes from before the deletion, it still contains the node just removed. The sibling count is therefore never 0, and the parent's has-children flag is never cleared.

I could drop the current node from the snapshot by hand. Re-reading with LoadNodes at that point is simpler and matches how the recursive calls already work, so the file on disk is the single source of truth. The child list can still come from the snapshot. The null return from GetMyChildren, for a parent not flagged as having children, still skips the update. Tests should cover three cases. Removing the only child clears the parent's flag. Removing one of two children keeps the flag. Removing a parent together with its child leaves no nodes.